Across the test suite, each test hand-writes its own loop that steps frames and delivers contacts until a condition holds or a time limit passes. The loops differ slightly and some are wrong. Tests should share one way to play frames with contacts delivered, for a set time or until a condition holds, so they stay consistent and easier to read.

In HelperTests the test waits for the fly's death effect with a hand-written for-loop. The loop sets a deadline of Time.time + 20, then steps 0.02 s, looks up "Eff_FlyDeadBoold(Clone)", and calls MainScene.Deliver on each pass. PauseTests, ShopTests, Program and Fight each have their own version of this loop. Some check Time.time against an absolute value such as 30 or 90 rather than a deadline counted from now. BoatAndHeroTests has a private Play helper that covers the timed case but cannot stop early on a condition.

I want one MainScene.Play that takes a number of seconds and an optional done predicate. It should stop early once done holds. It should keep the 1e-4 slack so that float drift does not add an extra frame. Here the predicate assigns blood and tests it for null in one expression, so blood is still set for the code after the loop. One thing to check is the order: the old loop stepped a frame before its first check, while the helper checks done before stepping. Blood should not exist yet when the loop starts, so that should not matter. The test afterwards should still find the casings and pass with no Host.Errors.